When a barcode reading run throws an exception, the barcode model created for that run is never released. Removing a tool also leaves its control undisposed. Repeated failures and removals leak native HALCON handles and window resources. Each run should free its model even when it fails, and removal should release the control.

Each run creates a fresh barcode model with CreateBarCodeModel and default parameters. The model is cleared at the end of the try, but if anything before that throws, the catch only logs "异常" and sets IsSuccess to false, so the handle leaks. The fix is to clear it in the catch as well. The call is guarded by a null check on hTuple, because an exception raised before CreateBarCodeModel leaves no handle to clear. I prefer this over a finally block here because it leaves the existing clear at the end of the try alone and matches the explicit style used elsewhere. The comment next to the creation needs updating to say that the catch now covers the failure path. The 2D data code tool has the same gap, so it gets the same treatment.

Remove() takes the control out of the panel and the tool out of temp but never disposes the control, so its handle and child controls remain. I dispose con right after removing it from the panel, and I do the same in the other tools' Remove() methods. A test should force an exception after the model is created and check that the handle is freed. It should also check that a removed tool's control reports IsDisposed.